The local match tests only cover a one-stock match, where a single walk off the stage ends it. They never show that a fighter respawns above the stage after a KO, walks off again, and loses stock after stock until a winner is declared. There is also no test at all for the sports mode. Today the CPU opponent in these tests is given a level that makes it act, which could disturb stock counts. The goal is tests that pin down a full three-stock match against an opponent that stands still, and a timed sports match that runs with its ball until time is up and ends normally.

Start builds two players: the keyboard fighter and a CPU from ComputerController.GetCPUCtrl(1, 1). The stock test sets stockLimit to 1, holds the right arrow, and waits up to 600 frames for the match to end. With the host's data now backing the match (the GameInstance prefab, the stage with a platform, the CPU tactics), a CPU above level 0 would probably move, attack or fall on its own. That makes any assertion about the opponent's stocks unreliable. I plan to drop the second argument to 0 so the CPU just stands still on the ground, and to document that on Start so later tests can rely on it.

A one-stock match never tests the respawn path, and the KO states now ask the mode to respawn the fighter. So I'm moving the test to stockLimit 3. The walker is fetched with GetPlayerAgent(0). It can't be one long wait, because the walk-off has to be seen to happen again after a respawn. First I wait until player 0's stock count is 2, which is the first KO. Then I wait, with a short limit of 120 frames, for the walker to be above y 0 and left of x 1, meaning back over the stage. Then I wait up to 900 frames for the end, since two more trips off the right edge take longer. Right is held all along, so each respawn walks off again.

At the end, player 0 should have 0 stocks and player 1 should still have 3, which proves the standing CPU never lost one. The winner should be index 1, the end mode Normal, and the result not a draw. The walker's position check is loose on purpose: the exact respawn point isn't something I want to fix in the test.

For sports, I set the mode to Sports, the end condition to Timed, and timeFrames to 120, then run with nothing pressed. The game prefab now carries the ball, so I look up a GameAgentSports under the game and assert it exists and that isBall is set. After waiting up to 600 frames for the end, the ball's movement state should be grounded. That shows it fell onto the floor and stayed there, instead of dropping through or never being simulated. The end mode should be Normal, and the results should report the Sports mode.

These tests lean on the host data registering the ball and the item prop and on the prefab path in NewGame. If the ball isn't in the game prefab's children, the first assertion will catch it. The frame limits are generous, but they still need a check against how fast the test fighter actually walks.